The pan tool, like other chart tools and pattern studies, is full of casts that do nothing: a value cast to int twice, or an int coordinate cast to int again. They clutter the code and hide which conversions actually matter. Remove the redundant ones without changing how panning behaves.

In the drag handler, `clippedStartIndex` is set from `(int) ((int) xAxisStart) + xDelta`. The outer cast repeats the inner one, because the cast applies to `xAxisStart` before the addition either way. So `(int)xAxisStart + xDelta` gives the same truncation and the same sum. I keep that single cast, since `xAxisStart` is probably not an int. In the marker-drag path, `mousePress.x` gets the `.x` of the transform's `Point(closePriceCount, 0)` and casts it to int. Elsewhere that same field is assigned straight into an int local, so it is already an int and the cast is noise.

Nothing should change at runtime, so the behaviour in the comments should still hold. Pressing on a 100–199 range with end 200 and dragging 30 pixels right should still give 130 to 200. After bars are added, the press x should still be the pixel just after the last close. A test should pin down both results. The same cleanup goes on in the other tool and pattern files, where widening int-to-double casts and casts of null or boxed values can go for the same reason.